On LG network installations, parameters with a reading number of 0 should take the final reading of the previous sample, and the grid should show them as complete (for example 5/5) once samples exist. This currently depends on a per-routine flag rather than the application-wide LG network setting. It should follow that setting everywhere.

In this routine, the branch that maps a reading number of 0 to the last reading of the previous sample is gated on b_lclLGNetwork. It then takes the sample size and l_SampleNumber - 1, so a next sample of 4 with sample size 5 gives sample 3, reading 5. The grid-update code in another routine uses the same local flag. The local copy is probably filled on its own and can be out of step with the global g_LGNetwork. When that happens, the zero-reading lookup and the "5/5" display turn on or off inconsistently. The fix is to test g_LGNetwork directly in both places, not to keep refreshing the local flag, so there is one source of truth.

Next I need to check whether b_lclLGNetwork is still set or read anywhere else. If nothing else uses it, I can remove it. Tests should cover two cases. With g_LGNetwork true and reading number 0, the lookup should use the previous sample's final reading. With g_LGNetwork false, it should fall through to the Else branch.